The VRRP advertise-interval-errors table property in the Nx0 GUI still reports its owner as CM, while it should be owned by eEm like the related table rows. Ownership should be consistent across these table properties, so that each one is attributed to the right owner.

Today the GuiVrrpStatsAdvertiseIntervalErrorsTableProp constructor passes EPropertyOwner.CM to its base along with the element's parent, its type, an empty string and typeof(vrrpStatsAdvertiseIntervalErrorsTableProp). The sibling VRRP and ipAddr table properties are moving to EPropertyOwner.eEm. Some of them pass no owner at all today and will now name GuiRD.EPropertyOwner.eEm explicitly. If this class keeps CM, it is the odd one out. Code that reads the owner would then attribute it wrongly. I change only the owner argument.

The rest of the constructor stays as it is. It still reads element.ElementParent in the base call, so a null element still throws there. TableName and TableRow are still set only after the base constructor returns. I don't try to fix those issues here. A test should build this property and assert that its owner is eEm. It would help to check the sibling classes the same way. Any code that filters properties by CM probably needs a look.